Two JSON helper methods in XBitConverter assign a value to a local variable and return it on the next line, and nothing else uses that variable. This is small clutter that slows readers down. Make the methods return the value directly, with no change in behavior.

In the serialize helper, the code calls JsonConvert.SerializeObject, encodes the string to UTF-8 bytes, and decodes them back into utf8Str. It then returns utf8Str and nothing else reads it. The deserialize helper does the same with result from JsonConvert.DeserializeObject<T>. Both are temporaries that exist only to be returned, so I'll return the expressions directly. The try/catch blocks stay as they are, so an exception thrown inside the call still lands in the same catch. The UTF-8 round trip looks redundant, and I could drop it as well. That is a separate question, though, and I'm keeping this purely cosmetic. I'm not changing that step here.

No other code needs to change. The existing tests should still pass, because the return values are produced exactly as before. A useful test is a round trip: serialize an object, deserialize the string back into the same type, and check that the fields match.